The parameter of HealthFlash in PlayerProperties is named timeTo, which does not say what it controls. It is the number of seconds the flash stays at full colour between fading in and fading out. The name should say that plainly, to match the clearer names used elsewhere in the game scripts.

HealthFlash fades a colour in at rate 2, which takes about 0.5s. It then waits WaitForSeconds(timeTo) and fades out at rate 5, which takes about 0.2s. The doc comment already describes timeTo as the hold between the two fades, and mentions that RestoreHealth holds for 0s and EnableImbaShot for 7.5s. The name "timeTo" leaves the reader asking "time to what?". I'm renaming it to holdTime, which matches the comment's own wording, "holds for".

The parameter is local, so callers are not affected. They pass arguments by position, though I should still check that none uses a named argument. The only use is the WaitForSeconds call, and the summary text gets the new name too. Nothing else in the coroutine changes, including the rates, the fade loops and the colour handling. I don't need a new test. A quick check that the flash still holds for the expected duration after RestoreHealth and EnableImbaShot is enough.